The surface colonies start a new game with nothing built. They have no storage, no houses and no workplace, and nobody ever moves in or out. Each of the ten surface colonies should begin with a finished first storage stocked with some water, food and other goods, a handful of houses and a workplace. The population wish should then turn into real arrivals and departures, so the colonies can actually live and grow.

Right now the scene setup gives each TERRA its arrays and wires it to its cliff, but it places no buildings on the surface colonies. Only the under-construction buildings get delivery settings. With no storage, houses or workplace, the colonies have nothing to draw on. I'll instantiate a fixed set of prefabs under each of cliff 0..9: index 0 once, 16 five times, then 1. They sit in a row of local x positions, get the cliff's tag, and have MyTerra set. Only the first one, the storage, gets Tov and TovVIRT filled: 50 for goods 1 and 2 (water and food), 20 for the rest. I'm assuming prefab indices 0, 16 and 1 are storage, house and workplace. That needs a check, as does whether these building prefabs come out finished. The comment says BuildIt -1, so it's probably the default, but I should confirm. Each TERRA also gets a small ConsRate_Food and ConsRate_Water of 0.01 so consumption starts from something sane.

Houses only help if people fill them. So in USER_UI's hourly loop I'll clamp PopulationWISH between -PopulationCount and the free places. Then I apply the result to PopulationCount and PopulationCountVirt and subtract it from the wish. A test should pin down that the count never goes negative or above PopulationPlaceMax, and that the storage starts with the stated stock.